An interactive object that is placed by sliding it into a socket has no sweep mode that checks only what sits at its own position. The existing modes look from the pivot, from the mouse, or from a custom setup, so socket-only pieces get picked up wrongly. A mode that tests only the object's position is wanted.

The sweep switch builds its hit list per SweepType: RaycastFromPivot, RaycastFromMouse, and UseCustom each fill hits against the camera manager's interactiveLayer. None of them asks just what lies under the object's own transform. I'll add a new enum value and a case for it that sets origin to transform.position and does a RaycastAll with a zero direction and infinite distance on interactiveLayer. That is a point query, so it returns every interactive collider overlapping that spot. It is a separate value rather than a UseCustom setup, so designers can pick it directly. The object's own colliders will overlap that point too. The code right after the switch collects myColliders from the children, probably to filter them out, which I still need to confirm covers this case.

While I'm here, PlacementHit(offset, ref end, ignore) always assigns end from lastBottomPoint, so it should be out. Every caller passing ref must switch to out. A test should place an object over a socket collider and expect that collider in the hits, and expect no hits when the object sits away from any socket, whatever the mouse position.